Opening a merge conflict to compare the winning and losing rows fails for some conflict tables, so the losing version never loads and the conflict cannot be reviewed. The losing row should load from the conflict table for any published table that has recorded conflicts.

To show a conflict, the code reads the winning row from the source table by its rowguid column. It reads the losing row from the conflict table with a TOP (1) query filtered on the same rowguid and ordered by MSrepl_create_time DESC. That ordering assumes every conflict table has an MSrepl_create_time column. When a conflict table probably lacks it, the whole query errors and the loser never loads. I will keep the TOP (1) and the rowguid filter and drop the ORDER BY, so the query depends only on the rowguid column the code already uses.

The cost is that when one rowguid has several conflict rows, TOP (1) without an order returns any one of them, not the newest. I could check the conflict table's columns first and order only when the timestamp exists, but that adds a metadata round trip. I still need to confirm that callers can live with an arbitrary loser. A test should read a loser from a conflict table that has no MSrepl_create_time column and check that the values match the stored row.